Building the generated scenes has some gaps. When a scene loads, nothing records which one was built, so load order is hard to trace. In the car view, the colour and upgrade buttons sit inside the unlocked-car panel when they should be its siblings. The map prefab's star images are built with no deliberate colour. Code outside the scene builder also cannot look up the objects it builds by name. I want the scene name reported on load, the layout corrected, the stars set to a known colour, and the existing `Find` lookup made public.

`Scenes.Build` takes the loaded `Scene`, checks its name, and calls a builder such as `BuildGarage`. Nothing is printed, so when a scene looks wrong I can't tell from the console which build path ran. A single `Console.WriteLine` with `scene.name` at the top of `Build` fixes that for every scene. The layout string in the car view uses braces for nesting. `objUnLocked{btnColor btnUp}` makes the two buttons children of `objUnLocked`, so they share its active state and position. I want them as siblings. Dropping the braces, so the entry reads `objUnLocked btnColor btnUp`, is enough. I won't touch `!objLock{btnBuyCar txtCarCoin}`. Whatever toggles `objUnLocked` elsewhere probably assumes the old children, so that code needs a look.

The stars in the map selection prefab come out in whatever default colour the builder gives. Next to the `btnColor` tinting loop I'll walk `Find<MapSelelct>("mapPrefab").stars` and set each one to `Color.black`. The type name `MapSelelct` is unclear, but it is what the component is called, so I use it as is. This loop runs wherever the `btnColor` loop runs, so `mapPrefab` has to exist in that same build. Otherwise `Find` throws, because it ends in `First()`. That is also why the `txtLoad` line that follows is worth checking.

`Find<T>` is private. Other code and tests need it, so I'll make it public and add a doc comment. The comment says it returns the first object with that name from the last `Make`, inactive ones included. A test should check three things: after the Garage build, `btnColor` and `btnUp` are no longer children of `objUnLocked`; every star in `mapPrefab` is black; and `Find` works from outside the class.